The parts of the script compiler that handle input-state conditions and `for` loops use local variable names like `tet`, `tettemp`, `ffee`, `ffee1` and `ffee2`. These names say nothing about what the values mean: which input is tested, whether it is on or off, which loop register is used, or where the loop count comes from. That makes this bytecode-emitting code hard to read, review and maintain. These locals should have names that describe their role. The compiled output must stay exactly the same for every program.

Two spots in the compiler need this. In the input condition branch, after a keyword, the parser reads an integer token into `tet`. It compares `tet` with 1 through 4 to choose `temp1`, a hardware-specific value that depends on whether `module1` or `module2` is 62 or 61. It then reads a second integer into `tettemp`. After `then` and an end of line it emits opcode 182. The next byte is 0 when `tettemp` is 1 and 1 when it is 0, and `temp1` follows after that. So `tet` is the input number and `tettemp` is the wanted on/off state. I'll call them `inputnum` and `onoff`.

In the `for` branch, the first integer `ffee` is the loop register. It is checked with `ffee > 20` against the message "there are just 1-20 registers". It is written into the 184 and 183 instructions and pushed onto `forreg` next to `forstack`. `ffee1` is the literal iteration count, written as a low byte (`% 256`) and a high byte (`/ 256`) after the 255 marker. `ffee2`, in the other form, is the register that holds the count, written as a single byte after the 254 marker. Good names are `reg`, `count` and `countreg`.

I'm keeping this to renames on purpose. The code could also be cleaned up more deeply. The `if`/`else if` ladder that maps an input number to `temp1` could become a lookup table. The 183 instruction block appears twice, once per `for` variant, and could be pulled into a helper. Both changes would alter control flow in a part of the code that writes raw bytecode, where a single wrong offset breaks programs without any error. Renaming carries almost no risk and gets most of the readability benefit. A structural refactor can come later as its own step, once the intent is clear from the names.

The real hazard is name collisions. C# rejects a local that has the same name as a local in an enclosing scope. So I need to check that nothing called `reg`, `count`, `countreg`, `inputnum` or `onoff` is already declared higher up in this large method; the compiler would flag that. The quieter case is a field or property with the same name, especially `count`. A local would hide it without any error. If any code inside these blocks meant to use such a field, its meaning would change. I'll search the class for those names before I settle on them, and pick longer names if anything overlaps.

Other usages matter too. Every use of `ffee` has to change, including both `forreg[fcount]` assignments and the register bytes in both the literal-count and register-count forms of the loop. Otherwise the build fails, or in a bad case an old name resolves to something else. Since the renamed locals are all scoped inside these branches, nothing outside them should need to change. No other file is touched.

For verification, the main point is that the bytecode stays byte-for-byte identical. A useful test compiles a few representative scripts and compares the `program` arrays from before and after the rename. These should include input conditions for inputs 1–4 with both on/off values under each module configuration, a `for` with a literal count large enough to use both bytes, a `for` with a register count, and a register number above 20 to confirm the error message is unchanged. Checking the resulting `forstack` and `forreg` contents would also confirm that loop closing still pairs up correctly.